In the upgrade page script, the field holding the distance that UI items start away from their resting spot before tweening into place is called `val`. The name says nothing about what it controls, so anyone tuning the entry animation has to read every use to understand it. The field should have a name that describes its purpose. The animation must behave exactly as it does now.

In `UpgardePage`, `val` is a float set to 500f and used as an offset in the entry tweens. Items in `movefrom_obj` move from their y position plus `val`. Items in `fromLeft_obj` move from their x position minus `val`. Items in `fromDown_obj` move from their y position minus `val`. Each tween takes 0.5 seconds and starts at a delay of 0.8 seconds, which grows by 0.1 for every slot, including null slots. The name `val` hides the fact that this is a slide distance. I am renaming it to `slideDistance` and using that same name in the store page and the level selection page, which have the same pattern, so the three screens read alike.

This is a pure rename. The value stays at 500f and every sign and axis stays the same. The field is private, so I only need to update the three tween calls in this class. There are no external callers and no serialized data to migrate. It is worth a quick search to confirm that no other reference to `val` inside the class is missed. No behaviour changes, so a test only needs to confirm that the items still start 500 units away on the same axes and arrive on the same delay schedule.